Assigning the semicolon-separated item list from markup resets the toggle panel with its own partial cleanup rather than the control's normal clear path. Any other per-item state or notification that path handles can go stale. Reassigning the list should reset the control exactly like an ordinary clear.

Right now the `ItemsText` setter does its own reset. Outside design mode it empties `panel1.Children` and sets `_checkedIndex` to -1, then splits the value on ';' and calls `AddToggle` for each part. That duplicates work `ClearItems` is meant to do. If `ClearItems` also drops other bookkeeping, detaches handlers or raises `SelectionChanged` when a selection is lost, the setter skips all of it. I need to check what `ClearItems` does. Either way, two clear routines will drift apart.

So I'll have the setter call `ClearItems()` in place of the inline reset. I'll keep the design-mode early return before it and the null-or-empty early return after it. That way an empty value still clears existing items, and nothing changes at design time. A test should set `ItemsText` twice and check that only the second set of toggles remains, that nothing is checked, and that an empty string leaves the panel empty. If `ClearItems` raises `SelectionChanged`, the test should pin that down when the old selection was checked.